Two party problems need fixing. In the party list, a room that still has free places but is about to end is shown with only one of those facts. The row should say "Ending" as its status and "Open" for people, so players see both. Separately, when another member chats or sends an emoji before their avatar has appeared in the party, the party should keep working. Their message and emoji should show, and the local player should still be able to send chat. Today this can leave the party stuck, which players notice straight away.

The party tests already have one case where a guest, Bob, creates a room owned by the game's player. The test waits for Bob's id, then sends request 2 with the room name, owner id, a duration of 1 and a max-people count, and reads the id back from the reply to request 3. The first new test needs the same setup, with a different name and a capacity of 5. So I am moving those steps into a small static helper that takes the game, the guest, the name and the max people, and returns the room id. The existing test then shrinks to one call. I am keeping this local to the test class rather than adding it to Guest, because it depends on Session.myUserId and on this file's request codes.

For the listing bug, the row probably computes one display state and lets "ending" and "open" compete for it. The room needs spare capacity, which is why the helper takes 5 and not 1. It also needs the ending state, which the test server gives it through PartyServer.EndRooms(30). After opening the party screen and waiting for "Garden Plaza", the test splits the tree on "PartyItem" and picks the row whose idTxt matches the room. That row must contain statusTxt "Ending" and peopleTxt "Open". Matching the row by id keeps the assertion from passing on some other room's text.

For the chat bug, my guess is that the incoming chat or emoji handler looks up the sender's avatar in the party scene. When that member is not yet shown, the lookup fails and later party handling stops. The right behaviour is to still show the message and emoji and skip anything tied to the avatar. I would not hold the messages back until the avatar arrives. The test starts in a party, has Bob join through request 1 and waits for his reply. Bob then sends chat "hi" and a Cry emoji as info messages. The tree must show ":hi" and the small message icon with sprite Cry.

The key check comes last. The local player types "hello" and clicks sendBtn, and "Me:hello" must appear. That proves the party is still running, not just that one message got rendered before things broke. Because Bob's messages arrive right after he joins, this exercises the not-yet-shown case.

In the visit flow, a failed garden load now gives the 100 coins back. The related test waits until the coin count returns to its earlier value. It then spends 100 again so the rest of that test starts from the same balance as before. The party fix itself, in the list row and the chat handling, still needs a look in the UI code.